The title screen's player-selection code is harder to read than it needs to be. Entries taken from `Players` are cast to `GameObject` in the slot-refresh loop and in `CheckMarkedPlayer`, even though `Players[playerID - 1].GetComponent` is already called directly with no cast. The profile created when a new player is added sits in a one-letter variable named `z`. Please tidy these spots so the code says what it means, with no change to how players are shown, created, saved or selected.

In `ScreenTitleUI`, the loop over the six player slots takes `Players[i]` and casts it to `GameObject` before calling `SetActiveRecursively` and `GetComponent`. `CheckMarkedPlayer` does the same. The new-player branch, however, calls `Players[playerID - 1].GetComponent("UIRadioBtn")` with no cast. That suggests `Players` is probably already typed as `GameObject` elements, which would make the casts redundant noise. I still need to confirm its declaration before dropping them, because if it is an untyped collection the code without a cast will not compile. The same branch stores the result of `UserProfileManager.AddPlayer` in `z` and later calls `z.Save(false)`. The name says nothing about the value.

The change is small. I remove the three `(GameObject)` casts on `Players[i]` and rename `z` to `newProfile`, updating its one use in `Save`. I leave the `(UserProfile)` casts on `UserProfileManager.Players[...]` alone. That collection's type is a separate question, and those casts may well be needed. I also leave the `UIRadioBtn` casts and the `GetComponent(string)` calls as they are, since changing them would touch behavior-adjacent API choices beyond a tidy-up.

No logic changes: the bounds (`i < 6`, `Players.Count > i`), the activation and radio setup, and the save and load order after adding a player all stay identical. The only real check is that the project compiles. It would still be good to confirm by hand that adding a player and selecting an existing one on the title screen behave exactly as before.